The leveling-line classes read a per-station field called Multiplier to decide where a section ends and whether any station is a section break. Its values 2 and 3 are record-type codes, not multipliers, so the name misleads anyone maintaining segment splitting or adjustment. The field should carry a name that matches its meaning, and all leveling-line types should use it the same way.

Every leveling-line type I'm touching treats the station's Multiplier field as a code, never as a factor. In the segment-building loops, a value of 2 or 3 closes the running sum of height difference, station count and distance into a LevelSegment. The "no back-sight / no section break" checks return false once any station holds 2. The code that prepares an adjustment can set every station to 2 and always sets the last station to 3 before giving it the end point's name. One place already says in a comment that the last station's record type becomes 3. The value is a record type, so I'm renaming the field to RecordType. Every comparison and assignment keeps its literal values, so segmentation and the break checks should behave exactly as before.

This is a rename only. I'm not adding named constants for 2 and 3 here, because that would mix a second change into a mechanical one. The station type's declaration has to be renamed too. So does anything else that reads or writes Multiplier, probably the file parsers and any data binding or serialization that uses the property name. Those still need a search. A test should check that the segment list (its boundaries, station counts, distances and height sums) and the results of the break checks stay the same for a sample line with record types 2 and 3.